The admin settings save handler, like a few other client pages, holds HTTP results in local variables that are never read, or goes through throwaway temporaries. This adds noise and likely draws unused-value warnings. Tidy it up without changing what requests are sent or their order.

Right now the save method posts NotificationEmails to UpdateNotificationEmails, assigns the response to `res`, then reassigns `res` with the result of posting ReceiptEmails to UpdateReceiptEmails. Nothing ever reads `res`, so the first assignment is a dead store and the variable does nothing. The simplest cleanup is to await both PostAsJsonAsync calls as plain statements. The two requests stay separate and sequential, so the comment about the notification list already being saved still holds. Whether failures should be surfaced to the user is a separate question that this cleanup does not settle.

The same pattern appears in the IP rate policy page and the transactions report, where a temporary only gets copied into a field. I'm collapsing those into direct assignments too. Behavior should stay identical, so the check is a build without new warnings and a manual save that still calls both endpoints in order.